When a new medical record is picked while a list load is still running, the running load has its record replaced mid-job, and the list shown can belong to the wrong record. A running load should keep the record it started with, and the newest pick should load afterwards.

Right now the record-selection path assigns both mMedicalRecord and mMedicalRecordLast to the new record, then calls bwAsync_Start(ProcessingType.LoadDanhSach). If mThread is already busy, the job in progress sees its mMedicalRecord swapped underneath it. The old comment argued that the completion check needs the two fields equal. But that makes them equal mid-job, so the "Last differs from current, reload" check probably never fires, and the newest pick can be lost. I'll set mMedicalRecord only when !mThread.IsBusy, and always update mMedicalRecordLast. The worker copies Last into mMedicalRecord anyway, and a running job keeps its snapshot.

Other forms share the same handler pattern and need the same guard, along with corrected comments. I still need to check that the completion handler compares the two fields and restarts the load. A test should select record A, then select record B while the load for A is running. It should assert that A's load finishes on A and that B loads afterwards.